TicketTV sales tickets print with the wrong report layout. They come out as the plain Informe.rdlc and should use InformeSubBase.rdlc, the layout that breaks out sub-bases. Right now that breakdown is missing from those printouts. The test data for this case should expect the corrected layout.

The DocumentosVentaTests theory feeds a document type, an amount, a format string and an expected report file name into the report-selection logic. For "TicketTV" with an empty format, the expected report is currently "Informe.rdlc". That fits a default fallback, not the sub-base layout these tickets need. "recibo" with an empty format already expects "InformeSubBase.rdlc", so the sub-base report is the right pattern to follow. I'm only correcting the expected value for the TicketTV row, from Informe.rdlc to InformeSubBase.rdlc, and leaving the trailing count of 2 as it is. The other rows stay as they are.

The fix itself probably lives in GenerarListado. There, NOMBRETABLA_LINEASTICKET changes from "LineasTicket" to "DOC", so the ticket lines are bound under the dataset name the sub-base report probably expects. I still need to check whether anything else refers to that constant or to "LineasTicket" by name. The test should lock in that TicketTV at amount 300 with no format resolves to InformeSubBase.rdlc.